The setup step that creates a shortcut gets its WScript.Shell object in a fragile way. If the ProgID is not registered, it fails with an unhelpful null-argument error instead of a clear COM failure. Setup should create the shell object more reliably and still set the target, working directory and icon.

Today the shortcut method looks up the type with Type.GetTypeFromProgID("WScript.Shell") and passes it to Activator.CreateInstance. Everything after that is late-bound InvokeMember calls: CreateShortcut, then TargetPath, WorkingDirectory, IconLocation (logo.ico in the directory) and Save. The weak point is the lookup. GetTypeFromProgID returns null when the ProgID cannot be resolved, and Activator then throws an ArgumentNullException that says nothing about COM. I want to create the object directly by ProgID with Microsoft.VisualBasic.Interaction.CreateObject. It gives a real COM instance, or a meaningful exception if it cannot.

I also need a type for the InvokeMember calls. I take it from shell.GetType() rather than keeping the ProgID lookup. The rest of the late-bound calls stay as they are, so the comment about not referencing an interop assembly still holds. The project will probably need a reference to Microsoft.VisualBasic, and I should check that it exists for the target framework. A test on a Windows machine should confirm that the .lnk is written with the expected target, working directory and icon path.